Two small spots in the parsing and host-check code do pointless work. The field extractor makes a substring call and then discards the result, and the hostname is wrapped in a format call that adds nothing. The code should be cleaned up without changing behaviour, so readers aren't misled.

In the field extractor, aux is set to the tail of entrada starting at campo. The next call takes aux.Substring(aux.IndexOf(finalizador)), but nothing stores the result, and strings are immutable, so the statement does nothing except cost time and look as if it trims aux. The return expression already uses aux.IndexOf(finalizador) on the untrimmed aux. It relies on aux still starting at campo, which makes aux.IndexOf(campo) zero. The clearest fix is to drop the stray call. Assigning its result back to aux would instead break that offset arithmetic, so that is not an option. A quick test with "a=12;", field "a" and terminator ";" should still return "12".

In the reachability check, string.Format("{0}", uri.Host) just yields uri.Host. Assigning the property directly gives hostname the same value.